When someone imports a gateway file that belongs to a different gateway type, or adds a library whose names already exist in the project libraries through the configuration API, there is no specific error for either case. Both need their own error codes and messages so users see what went wrong.

The error type enum in MeldaRo.Tools gives each failure a fixed hex code with a German XML summary. The block that ends with DummyModuleImportError at 0x1070000D has no entry for a gateway import with the wrong gateway type, and none for library names that clash with the project libraries. Those cases can only fall back to a generic code, which probably hides the real cause. I will add two entries at the end of that block, 0x1070000E and 0x1070000F, so the numbering stays continuous and no existing code moves. Values that are already persisted or shown to users must not shift.

Reusing a broad import error would be simpler, but the user could not tell a wrong file type apart from a damaged file. I still need to check how an error code is mapped to its message text. If that happens through resource entries keyed by the enum name, both new entries need texts there. The gateway import path and the library import in the configuration API also have to raise the new codes, which I still need to find. A test should confirm that both codes are unique in the enum and that each one resolves to a message.